When a date item in the matches date strip is reused for another day, for example after the date changes at midnight, the item that used to be "today" keeps the today highlight color. The plain dates should go back to the colors set in the scene, so only the real today stands out.

UpdateUI assigns todayColor to MonthDate and Day when the date is today, and there is also a disabled case. But no branch sets the colors back for an ordinary date. So after an item has been painted as today, a later UpdateUI call with some other date leaves the highlight in place. That happens when items are refreshed on a new day. The code has no record of what the "plain" color was, because it is only set in the scene.

I'll store MonthDate.color and Day.color in Awake, before any UpdateUI call changes them, and put them back in an else branch when the date is neither disabled nor today. Hard-coding a plain color in the script would duplicate the scene values and drift from them. The disabled path probably already sets its own color.

A test should take today's item and compare it with a plain neighbour. It should first confirm the two colors differ, then call UpdateUI with yesterday and check that both MonthDate and Day now match the neighbour. Then it should restore today.